When a start-key match, or a repeated end-key match under --repeat-option.key2, falls on the last line of the input, the context block at the end of the file comes out wrong or not at all. Blocks ending at the final line should print completely, just like blocks in the middle of the file.

In the ContextGrep loop, repeat_key1 behaves like this: when the current line matched, the code issues `continue` to keep extending the run of matching lines. repeat_key2 does the same once endFound is set. Neither check asks whether index is already on the last line. So a run that reaches the end of Lines probably just leaves the loop and never moves on to the output step. My fix is to allow the `continue` only while index is below Lines.length minus 1. At the last line, control then falls through to the same output path a normal block uses, and I don't need a separate flush after the loop. Before output, index is set to outEnd. I'll change that to index minus 1, which probably lets the next scan resume next to the block rather than past its context end. That step still needs checking against how the loop advances index.

The tests should pin a few cases. For -r on a file whose last two lines both match the key, the expected block is "b", "k1", "k2". For a file whose end key repeats on its final lines, the whole block from "s" through "e2" should appear both with and without --repeat-option.key2. The existing b.txt expectations must stay unchanged.